The crypto exchange connectors, BitMart among them, do not agree on what the download time frame values are called. One connector uses M1/H1/D1/MN1, another uses MN, another uses PERIOD_M1, and BitMart's supported-frame list uses ONE_MINUTE and DAY_1. These cannot all match the single shared enum, so the connectors do not build together. Each connector should use the shared enum's current member names, and each should keep mapping every time frame to the same exchange interval and the same request window length as it does now. Notice alerts also need to match their enum's current names.

BitMart's helper does two things with the download time frame. GetTimeFrame walks a chain of equality checks from M1 through MN1 and returns the matching BitMartKlineInterval, or OneMinute if nothing matches. AddTimeToEndTime uses the same chain to push an end time forward by `limit` candles. It uses minutes for M1 to M30, hours for H1 to H4, days for D1, seven days per unit for W1, and AddMonths for MN1, because months differ in length. Both methods refer to EnumTimeFrameDownLoad by the short M/H/D/W/MN1 names.

The trouble is that the enum is shared and the connectors disagree about its member names. This file and Phemex use M1…MN1. Okex uses MN for the month. BingX uses PERIOD_M1 and the like. The BitMart connector's own supported-frame list uses ONE_MINUTE, TWO_HOUR, DAY_1 and MONTH_1. At most one of those spellings can match the enum, so the others fail to compile. The names the connectors should settle on are probably Minutes1, Minutes5, Minutes15, Minutes30, Hour1, Hour2, Hour4, Day, Week and Month. I still need to confirm that against the enum's definition before relying on it. The same kind of drift hits EnumNotice in the BitMart connector, where NoticeConnected and NoticeDisconnected become Connect and Disconnect.

I could add alias members to the enum so every old spelling keeps compiling. That would leave several names for one value and invite the same drift again. I could also rewrite the if-chains as a switch or a lookup table, as Phemex and BingX already use switches. That would mix a restructuring into what should be a pure rename and make the review harder to check. So I keep each method's shape exactly as it is and change only the member names. Every branch keeps its current return value and arithmetic, including endTime.AddDays(limit*7) for Week and AddMonths for Month. The default results stay as they are: OneMinute from GetTimeFrame, and the commented one-minute fallback in AddTimeToEndTime.

A few edge cases need care. The Okex month branch tests MN rather than MN1, so there it has to become Month as well, or monthly requests would quietly fall through to one minute. Phemex has no two-hour case, so Hour2 still reaches its default. That is existing behaviour, and this rename should not change it. BitMart does map two hours, to BitMartKlineInterval.TwoHour, so Hour2 has to sit on that branch in both methods. The month comment about 31 January landing at the end of February still holds, because AddMonths stays.

Other places need the same rename: the Phemex, Okex and BingX mappings, BitMart's supported-frame list, and the BitMart alert calls. There are probably more users of these enums in other connectors, in UI code, and wherever time frames are saved or compared by name. I still need to check that none of them depend on the old member names as strings, because a rename would silently change stored or displayed text.

A test should feed each of the ten time frames to GetTimeFrame and check the exact BitMartKlineInterval it returns. It should also call AddTimeToEndTime with a fixed start and a small limit for each frame and check the offset, including a Month case that starts on 31 January. For the other connectors, the same table-driven check should pin down each mapping, and should confirm that an unmapped value such as Hour2 on Phemex still falls back to one minute.